The coupon-benefit loading code in this form is hard to follow because two central locals have meaningless names: `l0` holds the database interface and `l1` holds the filtered table of coupon lines. Every lookup, translation and message goes through these opaque names, so anyone reading or reviewing the method has to keep tracing back to see what they are. Rename them to descriptive names so the method reads clearly. Behaviour must stay exactly the same, including the existing quirks that the comments describe.

This method builds a `CDBInterface` from `_Local`, null and `_Token.Cache` and stores it in `l0`. It fetches `dsCouponLines` for the current item and ID, filters the default view to `iStatus=1`, and copies the result into a table stored in `l1`. If that table is empty the method returns. If the first row's `bUsed` is true it sets `Alert` from a translated "MyCoupons" string and message 2146, then returns. Otherwise it reads the adds line id and the invoice key from `l1`. It gets the quantity and price-list entry either from `Adds` or from the first invoice line plus the first active coupon-extras join. It then builds the client block, looks up the extra again by `iCouponId`, and fills the benefit rows and the member info from `l1`.

The only problem is readability. `l0` and `l1` say nothing about what they hold, and they show up in nearly every statement. I'll rename `l0` to `dbi`, because it is the database interface and the short name keeps the many call sites compact. I'll rename `l1` to `dtLines`, because it is a DataTable of coupon lines. That keeps it apart from `ds`, the DataSet it comes from, and from `dsPay`.

I could also split the method into helpers or tidy the odd parts while I'm here. The comments record some surprising behaviour. `Joins[0]` throws when there are no joins. `E` is replaced after `cPrice` has already been taken from the earlier entry. `cPrice` is carried in `OrganizationId`. Changing any of that would mix a behaviour change into a rename and make review harder. So this stays a pure rename: the same calls, in the same order, with the same arguments.

Every use has to change together, or the method won't compile. For `l0` that means the `dsCouponLines`, `Translate`, `Msg`, `Adds`, `ItemExtrasPriceList`, `dsInvoiceLines`, `TblJoins` and `ClientLight` calls. For `l1` that means the reads of `bUsed`, `iAddsLineId`, `iInvoiceInternalKey`, `iClientId`, `iCouponId`, `dtValidEnd` and `iCouponInternalKey`, plus the `Rows.Count` check. The lambda parameter `EC` and the locals `A`, `E`, `J` and `c` stay as they are. I need to make sure `dbi` and `dtLines` don't clash with any other name in the method. The locals I can see are `ds`, `dsPay`, `Joins`, `ItemInternalKey`, `CouponId` and `ExtraId`, so there's no clash there. I should still check the rest of the class for a field with either name, since a local would shadow it. Both are locals, so nothing outside this method is affected.

The edge cases are the existing ones, and they must not move. An empty filtered table returns early. A null `bUsed` counts as unused. With neither an adds id nor an invoice key above zero, the code goes to the else branch. No matching join for the coupon hits the `J.Count == 0` path. The rename has to touch only identifiers, not the order of the checks.

No new tests are strictly needed, but any check should confirm the output is unchanged. For a used coupon, `Alert` should be the translated title and message 2146. For an adds-line coupon and an invoice-line coupon, the client rows, extra description, expiry date, quantity, and the `Name`, `BusinessName`, `OrganizationId` and `MemberId` values should match what the code produces now. A successful build is the main guard that no reference was missed.